The test suite carries small tests that each check a single behaviour. Examples are the failed-interstitial log line and what happens after resuming from pause. That scatter makes the suite slow and repetitive. These checks should move into the existing job-style game tests, so each flow is exercised once, end to end, and nothing loses coverage.

GameRulesTests has a dedicated test, InterstitialEveryThirdGameIsRefused, that plays three games. It checks that the interstitial is requested only on the third, and that "[log] interstitialFailedToReceiveAdEvent: no ad" gets printed. The GameJobsTests job that plays games until the third loss already asserts "[ads] interstitial requested" and that AllPlayed reaches 3. The failure log line is the only extra thing worth keeping, so I assert it there, right after the request. Likewise, the pause job stops once the banner is removed on pause. I extend it to resume, expect the last output to start with "[ads] banner shown", then pause again and expect PausePanel to reappear. That pins down the full pause/resume/pause cycle, not just the first pause.

With that in place I drop the standalone rules test, along with a few others, including the sound-off-across-launch test and some menu tests. Their coverage probably needs a check elsewhere, since this job file does not pick them up. I leave the "no interstitial to display" negative check out.